The tournament/leaderboard screen never reacts when leaderboard data finishes loading, starts loading, or fails. It stays on whatever it showed when it opened, so players see stale or empty standings and get no loading or error feedback. It should update live while open.

This method is probably the screen's OnEnable or an equivalent setup routine. It calls UiUtils.UpdateTournament and sets starSliderImage.fillAmount from CalculateStarSliderRatio, and then it stops. Nothing subscribes to GameEvents. When OnLeaderboardLoaded, OnSocialLeaderboardLoaded, OnLeaderboardLoading or OnLeaderboardFailed fire, the panel never hears them. Refresh, Loading and Failed must already exist as handlers with matching signatures, and that still needs a check. I'll hook them up at the end of the setup.

To pair the subscriptions, I'm adding an OnDisable that unsubscribes all four. That keeps a hidden panel from reacting and stops a destroyed object from being called. I also call OnDisable right before subscribing. Removing a handler that isn't attached is harmless, and doing it first means a second pass through setup can't register the same handler twice. I prefer that to tracking a flag. Both loaded events go to Refresh. A test should open and close the panel several times, then fire each event once, and confirm each handler runs exactly once while the panel is open and not at all once it is closed.